When a sample run fails at parsing or validation, the sample is refused with the logger's last error reason, and the activity events produced during the run are not collected. A failed parse or validate step should not trigger that refusal. Events should be collected whenever the run completes with a context.

Today the method that parses and validates calls Refuse(errorLogger.LastErrorReason) and returns null whenever Parse or Validate reports failure. That ties the refusal outcome to whatever reason the error logger last recorded, and I want that decision made elsewhere rather than here. The fix is to drop the Refuse calls and keep the plain return null. Whatever the caller does with a null result still needs a look, to be sure the failure is handled or reported another way and not silently swallowed.

In the finishing path, the execution log is closed from Context.ExecutionLogger, and then subscribers are notified. I'm adding a separate check for a non-null Context and calling RetrieveActivityEvents there, after CloseLog and before the subscribers run. That way they see the collected events along with ExecutionLog. I'm keeping the null guard because Context may be missing when the run stops early. Tests should check that a parse or validation failure returns null without a refusal, that activity events are retrieved when Context is set, and that nothing throws when Context is null.